Category volume button groups never receive their volume. Each group is created without the volume it was added for, so its volume icon has nothing to show and stays blank or out of date. Each group should display the icon for its own volume.

Right now AddCategoryVolumeButtonGroup takes a VolumeIconVolume but builds the CategoryVolumeGroup with only TranslatesAutoresizingMaskIntoConstraints set. The volume argument is never used, so the group's _volume stays unset. Separately, the Volume setter on the group only stores into _volume and never passes the value on to _volumeIcon. So even if a caller set Volume later, the icon view would not learn about it. Both gaps have to close for the icon to render.

I'll set Volume in the object initializer, where the group is created. I'll also make the setter push the value into _volumeIcon.Volume, so later reassignments keep the icon in sync. Doing it in the setter covers both the first assignment and any later change. Copying it once at creation would miss updates.

Edge cases: the initializer runs the setter after the constructor, so _volumeIcon probably needs to exist by then. I should confirm it is created in the constructor or as a field initializer. A null volume would now reach the icon, and I still need to check how the icon handles that.

A test should add a group for a given volume and assert that both the group's Volume and its icon's Volume equal it. It should then reassign Volume and check that the icon follows.